The Simrad ping message parser reads depth, backscatter and bottom slope using the machine's current culture. On systems set to a comma-decimal locale, values like "12.5" either fail to parse or come out wrong, so the properties silently keep their defaults. The parser should read these sentences the same way on every machine, whatever the regional settings.

The constructor splits the message and calls double.TryParse on split[2], split[3] and split[5] with no format provider, so it uses the current culture. The comment states this openly, and that is the bug. Sonar output always uses a dot as the decimal separator. In a culture such as de-DE, "12.5" is either rejected or has the dot read as a group separator, giving 125. Either way Depth, Backscatter or BottomSlope ends up wrong, or stays at its default, with no error. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That is the same set of styles the one-argument overload uses, so the only thing that changes is the culture. I'll also update the comment so it says invariant.

I considered changing the thread culture around the parse, but that has side effects on other code and is fragile. The early returns when split.Length is below 4 or 6 stay as they are, and so does the behaviour of falling back to defaults on a failed parse. A test should set CurrentCulture to a comma-decimal culture, parse a sentence containing dotted decimals, and check that the depth, backscatter and slope values come out exactly right.